In the upgrade page, several locals have placeholder names that say nothing about what they hold. Examples are the two colors built to fade the Next and Buy buttons and the integer read from the selected-scene preference before the Next button loads a level. Anyone reading the button-state and navigation code has to trace each value back to its source to understand it. This is part of a wider cleanup of throwaway names across the GUI scripts. The page's behavior must stay exactly as it is: same alpha values, same scene choices.

In the method that refreshes the buttons, the upgrade page checks whether activeIndex+1 exceeds totalGunsActive. In that case it builds a copy of Next_Btn's current color with alpha 0.1 and a copy of Buy_Btn's color with alpha 0.5. In the other case it does the reverse, 0.5 for Next and 0.1 for Buy. Each target is applied through Color.Lerp with t of 1.0. Both branches name these targets temp1 and temp2, so a reader has to check which button each one came from. In the tap handler, when Next_Btn is hit and its alpha is 0.5, the code stores the current gun and reads SelectedSceneNoFromSelectLevelPage into temp. It then maps 1, 2 and 3 to LevelCity, LevelStadium and LevelDesert.

The only problem is naming, so I am renaming. temp1 and temp2 become nextColor and buyColor, which ties each one to its button. The int becomes selectedScene, which matches the preference key it comes from. I thought about removing the locals, or replacing the Lerp with t of 1.0 by a plain assignment, since that Lerp just returns the target. That would touch behavior-adjacent code in a pass meant to be pure renaming, though. It would also make this file inconsistent with the matching renames in LoadingHandler, Controller and LevelSelectPage. I'm leaving the logic alone.

Scoping is the main edge case. The if branch and the else branch each declare their own nextColor and buyColor. That is legal in C# because the two blocks are siblings, just as temp1 and temp2 were. I still need to confirm that no enclosing scope in this method already declares a local called nextColor, buyColor or selectedScene, because C# rejects a nested local that shadows one from an enclosing scope. A field with the same name would only be shadowed, which compiles but would be confusing. So I'll search the class for those names before settling on them. The exact float comparison against 0.5f in the tap handler depends on the alpha being set to exactly 0.5f elsewhere. The rename doesn't change that.

Nothing outside these methods refers to the renamed locals, so no other call sites need updating here. The same cleanup is happening alongside in other scripts: Vec3 becomes scale, tempValue becomes zoomState, and barTemp becomes barWidth. Controller.zoomState is a public static field, so anything else that used tempValue has to be updated in the same pass or it won't compile.

No existing test probably covers this GUI code. Verification is mainly a clean compile plus a manual run of the upgrade page. When activeIndex+1 exceeds totalGunsActive, Next should show alpha 0.1 and Buy 0.5, and otherwise the reverse. Tapping Next when it is at alpha 0.5 should load the level matching the stored scene number 1, 2 or 3.